The camera controller always attaches new path, scale and level-change components in Awake, even when the camera object already carries them. The result is duplicate components with conflicting state. The controller should reuse any that already exist. It should also stop shadowing the built-in camera member with its own property.

Right now Awake unconditionally calls AddComponent for CameraPathController, CameraScale and ChangeLeveCamera. If any of these is already on the GameObject, for example set up on a prefab with tuned values, a second instance appears. The controller then holds the fresh, unconfigured one while the configured one still runs its own updates. I want each field to take the existing component when there is one and add a new one only when there isn't. Looking it up first keeps Awake as the single place these references are wired up. camScale.control still has to be set either way.

The public camera property, which calls GetComponent<Camera>() on every access, hides the inherited member and only causes warnings. I'm removing it, so any caller that uses CameraController's camera probably needs a look and should fetch the Camera some other way.

A test should put a preconfigured CameraScale on the object and check that Awake leaves exactly one, keeps its settings and sets its control. A second test should confirm that a bare object still gets all three components. That second test should run in the editor's play mode too. Unity's overloaded null there may not behave like a plain null for the null-coalescing fallback.